Skill and attack cooldowns in the attack scripts are inconsistent. The last-use timestamp is kept only to the whole second, so a 1.5 s skill cooldown can really last anywhere from about 0.5 s to 1.5 s, depending on where in the second the previous skill or attack happened. The combo window suffers from the same truncation. Cooldowns and combo timing should be measured from the actual moment of the last use, so that every character behaves the same way every time and players can rely on the numbers.

In this script `hittime` and `ht` are ints, and every place that sets them stores `(int)Time.time`. The gates compare against the real clock, for example `hittime + 1.5F >= Time.time` for skill 1, `+ 1` for skill 2, `+ 2` for skill 3 and `+ 0.2F` for the attack press. Because the stored value is truncated, a use at 3.7 s is recorded as 3. Each cooldown then ends up to almost a second early, and the error depends on the fractional part of the time. `ht` tracks the clock while `hn == 0` and is reset on each press, and it has the same defect.

The fix is to store the full-precision time. I change `hittime` and `ht` to float and assign `Time.time` directly. Keeping ints and rounding up instead would only move the error elsewhere. The comparisons already add to a float, `Time.time`, so they keep working unchanged. `hittime` is public, so anything that sets it in the inspector or from another script still needs a look, although int values assign to float implicitly. With `SendMessage("Effect", 0)` now passing a boxed `(object)0`, the call matches the sibling scripts and avoids any overload ambiguity. The stale comment about whole-second storage must go. The point about the shared `hittime` delaying all the gates still holds, so that part stays.

The same truncation exists in the other attack scripts (Box, Shuangdao and their variants, and Jiandun, including its `duntime`), so they all get the same treatment for consistency. A test should check three things. A skill used at a fractional time, say 3.7 s, must keep skill 1 blocked until just after 5.2 s. The 0.2 s attack gate must be measured from the exact press time. Finally, `ht` must keep following the clock while no combo runs.